The generated ABI marshalers for the gemini_uwp_bridge types do not agree on where interface IDs come from. Depending on the file, they call `InterfaceIIDs.KeyActionEventIID()`, `InterfaceIds.ImageCollectionItemData()` or `InterfaceIIDs.IID_StencilChangedHandler()`, and each call builds a fresh `Guid` every time a delegate or runtime class is marshaled. This spread makes it hard to confirm that each type hands native code the ID it expects. All bridge marshalers should take their interface IDs from one canonical place. The ID values and the marshaling behavior must not change.

In this file, every marshaler entry point gets its IID by calling a helper on `InterfaceIIDs` and wrapping the result in `new global::System.Guid(...)`. That covers `CreateMarshaler`, `CreateMarshaler2` and `CreateRcw` for the delegates `KeyActionEvent`, `KeyAlertEvent`, `KeyErrorEvent` and `LaunchDesktopApplicationResponseHandlerAsync`, and the two inspectable marshalers for `KeyProcessorBridge`, `KeyboardShortcutBridge` and `LassoCommandsBridge`. So each marshal or RCW creation builds a `Guid` from whatever the helper returns. The helper names also follow a different pattern from the sibling files, which use an `InterfaceIds` class or `IID_`-prefixed methods. There is no single source to check against native expectations.

I plan to point every call site at a member of `global::ABI.gemini_uwp_bridge.InterfaceIIDs`. Delegates use the type's own name, for example `InterfaceIIDs.KeyActionEvent`. Runtime classes use their default-interface name, for example `InterfaceIIDs.__IKeyProcessorBridgePublicNonVirtuals`. The class naming matches what the marshal code passes in: an inspectable is marshaled under its default interface, and the `__I…PublicNonVirtuals` name states that directly. I will fully qualify the reference so it cannot resolve to another class named `InterfaceIIDs`, or to the `InterfaceIds` helper some files use. Whether any such clash actually exists still needs a look.

One alternative is to keep the per-type helper methods and cache their results inside each marshaler. That would remove the repeated `Guid` construction but keep the scattered naming and leave several competing helper classes in place. Another is to hardcode the GUIDs at each call site, which would duplicate values and invite drift. A single set of named IID members that every generated file shares fixes both problems. The sibling files are moving the same way: the image collection types, the stencil types and `SharedViewAssetContextChangeHandler` are switching to the same `global::ABI.gemini_uwp_bridge.InterfaceIIDs` members.

Everything else in these methods stays as it is. The trailing `true` argument to `CreateMarshaler` and `CreateMarshaler2` is kept. The null check in the delegate `CreateMarshaler` still returns null. The class `CreateMarshaler` still short-circuits on a null object. `CreateRcw` still wraps the object reference in `NativeDelegateWrapper` and returns its `Invoke`. The one behavioral risk is the GUID value itself. Each new member must hold exactly the bytes the old helper produced. If a delegate or class is mapped to the wrong IID, the mistake probably shows up only at runtime as a failed interface lookup, or as native code rejecting the marshaled object. I need to compare the old and new values carefully, especially for the classes, whose old helpers were named after the class (`KeyProcessorBridgeIID`) rather than its default interface.

Outside this file, the shared `InterfaceIIDs` class has to expose every member referenced here and in the sibling files. Those are `KeyActionEvent`, `KeyAlertEvent`, `KeyErrorEvent`, `LaunchDesktopApplicationResponseHandlerAsync`, the three `__I…PublicNonVirtuals` entries for this file, and the ones the other files need. The exposed type must be `Guid`, or something that converts implicitly to the parameter type these WinRT helpers accept. After every caller has moved, the old helpers (`KeyActionEventIID()`, the `InterfaceIds` class, the `IID_` methods) probably become dead and can be removed. Removing them also stops new code from drifting back to them.

A test should pin down, for each delegate and runtime class touched here, that the IID now used equals the one the native component registers for that type. A table comparing each new member with the previous helper's value is the cheapest guard. A round-trip test is also worth adding. It would marshal a managed `KeyActionEvent` through `CreateMarshaler2`, then `CreateRcw` the resulting pointer and invoke it. The same test would marshal a `KeyProcessorBridge` and query the resulting object for its default interface. Null delegates and null objects should still produce null marshalers.